Every battle mode currently ends the same way, as if it were a campaign battle. A lost arena or boss fight offers revives, and after the server accepts the result, only a campaign-style win dialog or a straight return to the village ever appears. Arena players never see their new rank, boss fighters never see how much HP the boss lost, and legend wins get the generic campaign reward screen. Each mode should end with its own result screen. Revive offers should stay limited to lost campaign and legend battles, so other modes don't offer revives that make no sense for them.

Right now `Finish` reports a win at once and sends every loss to `resultUI.OpenReviveDialog`, whatever `data.battleType` is. Then `OnBattleCommited` only looks at `data.battleResult.HasWin`. It opens `OpenWinDialog` with loot, money, exp and stars on a win and calls `Leave` otherwise. Nothing in either path depends on the mode, so PVP, boss and legend battles all act like campaign battles. That is the cause: the mode is never consulted at either end.

In `Finish` I'll report directly, passing the actual `win` value, whenever the battle is a win or the mode is neither `BATTLE_PVE` nor `BATTLE_LEGEND`. The revive dialog remains only for lost campaign and legend battles. In `OnBattleCommited` I'll branch on the mode before the existing campaign branches:
- PVP opens the JJC win or lose dialog with `LocalCache.Gamer.ArenaRank`. That value is probably already updated by the server response, which needs checking.
- Boss opens `OpenBOSSDialog` when `data.finalBoss` is set. The starting HP comes from `finalBoss.initHP` if it is positive, otherwise from the boss unit's total HP. The current HP comes from the unit in `battleUnits` whose type is `BattleUnitType.BOSS`.
- Legend wins open `OpenLegendWinDialog`. Legend losses, like campaign losses, fall through to `Leave`.

I'd rather keep this as one flat chain than split it into per-mode handlers, because each case is a single call and the campaign path stays exactly as it is.

There are a few edge cases. The boss unit may already be gone from `battleUnits`, so every access needs a null guard: before falls back to 0, current HP to 0, and total to before. A boss battle with no `finalBoss` drops through to the generic win/lose handling. The last two arguments to the boss dialog are passed as 0, since I have no reward figures for them here. The new dialog methods on `resultUI` also have to exist in the result UI class. A test should check four things: a PVP or boss loss reports without offering revives, a campaign or legend loss still offers them, each mode opens its own dialog after commit, and the boss dialog copes with a missing boss unit.